When a character is hired, the employee component reaches into the hiring manager singleton to pick up its workplace, so the workplace is only right if the manager still holds this hire's workspace. The hiring flow should assign the workplace itself, and the employee's home room should follow from it.

Today FindWorkplace copies HiringManager.Instance.m_workspace into m_state.m_workPlace. GetHomeRoomType then resolves that pointer every time it is asked and returns the room type the object stands in. That ties the component to whatever the hiring manager holds when FindWorkplace runs. The employee component is being reworked so FindWorkplace only reads m_state.m_workPlace. It resolves the home room type once and stores it in the state, and GetHomeRoomType just returns the stored value. After that, nothing sets m_workPlace during a hire, so this hiring step has to do it.

I assign m_state.m_workPlace from m_workspace next to the shift and floor index, before the FindWorkplace call. The ordering matters: the existing comment says roles are reset and recounted once the workplace is known, and FindWorkplace now derives the home room from the field. Setting it afterwards would leave the cached room type null. A null workspace still yields a null home room type. A test should check that after a hire, m_workPlace points at the chosen workspace and GetHomeRoomType returns that object's room type.